Referring to BACnet confirmed services is inconsistent today. Members of BACnet_ConfirmedServiceChoice.EnumChoice mix styles: some are upper-case with a SERVICE_CONFIRMED_ prefix, such as SERVICE_CONFIRMED_ATOMIC_WRITE_FILE, and some are lower snake case, such as confirmed_acknowledge_alarm. The members should follow ordinary .NET PascalCase naming without the redundant prefix. Callers, including the atomic write file response, should refer to the services by those names so the public API reads consistently.

Each constructor of the atomic write file response passes BACnet_ConfirmedServiceChoice.EnumChoice.SERVICE_CONFIRMED_ATOMIC_WRITE_FILE to the base class, once per response kind: Ack, Abort, Reject and Error. Across the service classes the enum members use different styles. The atomic file services use the upper-case prefixed form, while acknowledge alarm and confirmed COV notification use lower snake case. That mix is the problem. The enum members are being renamed to PascalCase without the prefix, which makes every existing reference a compile error until it is updated. Here that means all four base calls must use AtomicWriteFile. Only the symbol changes. The service choice each response reports should stay the same, provided the renamed member keeps its underlying value, and that is worth confirming in the enum itself.

The same rename touches the write file client code that builds AtomicWriteFileResult, the read file response and client (AtomicReadFile), acknowledge alarm (AcknowledgeAlarm) and confirmed COV notification (ConfirmedCovNotification). I'm not adding old-name aliases. Keeping both spellings would keep the inconsistency alive. Other references, and any place that turns the enum into text, probably still need a search. A test should check that each response kind built here carries the AtomicWriteFile service choice, and that the enum's numeric values are unchanged.